The value converters carry small bits of noise: a redundant cast to Style on resource lookups whose result goes straight out as an object, and a stray double semicolon. Tidy these so the code reads cleanly, with converter behaviour left unchanged.

The style converter picks "CuneiAssyrianStyle" when App._mySettings.dialect contains "BA" and "CuneiformStyle" otherwise, casting each Application.Current.Resources lookup to Style. Convert is probably the IValueConverter method returning object, like the ConvertBack beside it, so the cast only adds a check that would throw if a resource were not a Style. Returning the lookup directly keeps the binding's result the same for valid resources. The null pass-through in the second converter has an empty statement after "return value;" that does nothing, so I drop it.

This is part of a wider tidy: other files get the same double-semicolon fix, inline single-use locals, and compare Device.RuntimePlatform to Device.Android instead of the literal "Android". Nothing functional should move. A test would check that both dialect branches still return the expected style resources and that a null value still passes through unchanged.